The game code is tied to Android and to MonoGame's GamerServices namespace, so it cannot be built or run off-device, for example under a desktop unit-test harness. We want the shared game files to compile without Android or GamerServices dependencies while keeping their current behaviour.

This file imports a large set of Android namespaces (Android.App, Android.Graphics, Android.Views, Android.Widget and others) plus Microsoft.Xna.Framework.GamerServices. It also defines a Matrix alias that points at Android.Graphics.Matrix. These are what keep the file from compiling against a non-Android MonoGame target. The Color, Rectangle and Random aliases are there to resolve name clashes. Since I am dropping the Android imports, the Matrix alias has to go too. With it gone, any Matrix reference in this file probably resolves to the XNA type, and I still need to check that each use is meant as the XNA one. The other aliases stay, and the Ouya.Console.Api import stays.

I am trimming imports rather than adding conditional compilation. That way every file stays on one code path. The same cleanup has to happen in the sibling files. One of them uses a ScreenSize value to size its final draw, and I'm replacing that with GraphicsDevice.PresentationParameters.Bounds. A test should launch the game through a harness, confirm that assets load, and confirm the intro runs through to the title menu.